The ConfirmStartJob request and response types have moved from the SequenceScanLibrary IF namespace into SequenceGeneralBrowserLibrary's IF. The MessageScanBrowser V4_1 converter for confirm-start-job still points at the old location. It needs to build against the relocated types so it keeps converting between device messages and the SDK interface.

The V4_1 converter imports DevReqExtConfirmStartJob and DevResExtConfirmStartJob from the MessageScanBrowser4_1Library. It gets ReqConfirmStartJob and ResConfirmStartJob through using directives on SequenceScanLibrary.IF.ReqConfirmStartJobNS and ResConfirmStartJobNS. Those SDK-side types now live under SequenceGeneralBrowserLibrary.IF, with the same namespace suffixes and type names. The simplest fix is to repoint the two using directives. The class keeps its own namespace, SequenceScanLibrary.MessageScanBrowser.V4_1.Convert, because only where the types are defined moves, not the converter. I could add aliases or fully qualify each use instead, but most of the other version converters just swap the directives, and since the type names stay the same the body should compile untouched.

The same update has to happen in every converter that references the relocated namespaces. That includes ReqStartJob, RptJobStatus, ReqChangeScreen and ReqCloseApplication. It also covers the files that fully qualify the type or use aliases, such as V4_6, V4_9 and V4_12. I should search the project for any remaining references to SequenceScanLibrary.IF.*ConfirmStartJobNS. A test should confirm that a DevReqExtConfirmStartJob still maps to the relocated ReqConfirmStartJob with its fields intact.